The Minigun script still starts its barrel spin-up and spin-down coroutines through StartCoroutine_Auto. Unity has deprecated that call, so it produces obsolete warnings and may stop compiling on newer versions. The spin behaviour should stay exactly as it is, with a call the engine still supports.

In the update logic, Minigun starts Girar when armaCamelo reports shots and the "minigun" animation on canos is not playing. It starts PararDeGirar when the shot count is zero, the animation is playing and parando is false. Both starts go through StartCoroutine_Auto, the old alias that Unity marks obsolete. StartCoroutine takes the same IEnumerator and returns the same Coroutine, so swapping the name is enough. I am not touching the conditions. The parando guard keeps a second spin-down from starting every frame, and that guard matters more than which start method is used.

This fits a wider cleanup of similar leftovers: redundant UnityEngine.Object qualifiers, an empty constructor, and a nested else. Other scripts probably still call StartCoroutine_Auto and need a search. A test should check that firing starts the spin and that stopping runs exactly one spin-down.